Several unit behaviours are broken. A player unit facing left still steps right when it walks. Flying down sends the unit right. A clean bot facing left drives right. A Gundian never brings its aim down far enough to hit a player standing higher than its current target. A unit created with no label throws instead of starting as an ordinary unit. These faults make movement and enemy aiming visibly wrong and crash unlabeled units. I want each of them fixed, and I want engine tests that pin down the corrected behaviour so they don't come back.

The movement faults all have the same shape. In Gunchar's walk step, once BlockField.IsGunPassable passes for g.dir, the code always calls g.MoveRight whatever the direction. CleanBot's drive code has an if/else on g.dir, but both branches call MoveRight. Gun.FlyDown calls b.SetRight before it sets dirY to -1. Each fix is to branch on direction, or use SetDown, so the call matches where the unit faces. I'd rather do that than rewrite the movement model. The Gundian bug is a typo. The distance guard compares currentTarget.y against targetGun.GetGX(), so the yDelta height shift fires on the wrong condition. It should compare the two x values.

For a null label, Gun's setup calls label.IndexOf for "Player" and "Crew". Gunchar's speech-bubble choice does the same for "Captain", "Commander" and "Player". Adding a null guard to each check makes the unit come out as not a player and not an NPC, with no speech sound. I prefer that to inventing a default label string, because a default could later match one of these substrings by accident.

While I'm in these files, I'll fix other slips I find. SetHP and SetPower clamp the local value only after storing it, so the clamp has no effect. StopIncompatibleUpgrade reads .gameObject before its null check. Drone stops tweens on main when it means bodyGO. BoardComputer's FlyByX should clear isBreathing. CleanBot's watch animation should end with a real method call, FinishWatchAni, that invokes OnAniComplete only when it is set.

The tests go in a new UnitFaultTests class in the "Engine" collection, with each test starting from RuleTests.StartGrassLand. The first checks that the left-facing Player ends at 32 after TryMoving(false). After FlyDown it must be at (32, 6). A left-facing CleanBot at 40 must reach 39 after DriveFinish. The second builds a Gundian at 50 aiming at angle 14 past a player on a pillar at (45, 10). After AdjustAim and three seconds of play, its currentTarget must be (45, 10). The third creates a GUNCHAR, sets its label to null, runs it, and asserts that isPlayer is false. Every test also asserts that the log contains no "exception".